The Start Bit can be edited in two places in the signal configuration window: its text box and the signal grid. The text box refuses an out-of-range value, but nothing makes sure the grid cell does too. A Start Bit typed into the grid outside 0 to 511 should be refused with the same range message, and the cell should keep its previous value.

The text box path is already covered. The theory feeds "512" into txtStartBit and expects "範囲外のデータが入力されました。\r\n0～511の値を指定してください。". Editing directly in dGrid is a separate path. It probably runs through a cell-validation handler, which I still need to check. If that handler misses the bound, or writes the value before checking it, a bad Start Bit could be stored. The committed cell must not take the typed value, and the user must see the same message as in the text box.

I want to drive a real edit rather than set the cell's Value. Setting Value skips validation, so it would prove nothing. The test opens the form with one signal whose Start Bit is 0 and puts the current cell on COLS.START_BIT. It begins an edit, types "600" into the EditingControl, and calls EndEdit inside Modal.Run so the message box is captured. EndEdit must return false. The only message seen must be the range text with the "エラーメッセージ: " prefix. The cell must still hold 0.